The shape geometry attribute parser and its sibling keyword parsers no longer line up with the reworked XML attribute-parsing base. The keyword helper they call has changed, and the parsing types they refer to need to resolve cleanly. They should build again and keep behaving the same: accept a known keyword or preset, and report anything else as invalid.

Right now the shape geometry `Parse` calls `TryParseKeyword(context, node)`, then `TryParsePreset`, and falls back to `ReportInvalidValue` with the line info and tree. The shared keyword helper is now `TryReadKeyword`, so every call site has to follow. `ParseContext`, `IXmlNode`, `XmlTree` and the base parser are probably ambiguous or no longer reachable by their bare names from `Dalronia.Formatting.Attributes`. I am pinning them with namespace-scoped aliases to `Dalronia.Xml` and to `Dalronia.Xml.Css.Attributes.CssAttributeParser`, instead of fully qualifying every signature. This file keeps its two-argument keyword call without a keywords map, so I need to check that an overload with that shape still exists.

Several sibling parsers currently fall back to `ParseOther`. I am switching them to `ReportInvalidValue` so they match this one. Tests should pin three things. A known keyword, including None (187) and Conn (188), maps to its code. A preset is still accepted after a keyword miss. Any other value is reported as invalid at the right line.